The role info panel subscribes to property changes on the local player and on the current target. It does this by converting each PropCode value to a raw unsigned integer at every call into PropertyObserverManager. The property observer API is being brought in line with the types it actually deals in, so these call sites should pass the property codes as PropCode values. They must keep listening to exactly the same properties with the same handlers, so HP, shield, MP, SP, level and fight-score displays refresh as they do today.

RoleInfoView wires itself to PropertyObserverManager in four places. OnAddUIListener registers OnHpMpUpdate on the local player through AddMineListener for current HP, SD, MP and SP, maximum HP, SD and MP, and level. OnRemoveUIListener undoes the same set through RemoveMineListener. AddUIListenerTarget and RemoveUIListenerTarget do the same for a target object id through AddListener and RemoveListener. They cover current SD, MP and SP and maximum HP, SD and MP with OnHpMpUpdateTarget, and they register FightScore with OnCurScoreUpdateTarget. Every one of these calls casts the PropCode member to uint before passing it.

The casts are noise that comes from the observer methods taking a raw numeric key. This is part of a wider pass that aligns call sites with the parameter types their callees declare. Elsewhere, ShowPlayerTips now receives the job value without an int cast. MyGuildId gets an explicit int cast from GetGuildId. A call to GetPetByConsume switches from a named consumeId argument to a positional null followed by the consume id. Here I want the property codes to go in as PropCode. That means the listener and unlistener methods on PropertyObserverManager have to accept PropCode, either directly or through an overload. I still need to check which of those the manager offers. The version of this file without casts only compiles if it does.

I prefer dropping the casts over keeping them and adding uint overloads, because the casts are what let any integer slip in as a property key. With a PropCode parameter, the compiler checks that callers subscribe to a real property code. I am not reworking the subscription lists into a loop over an array of codes. That would change structure without being asked, and the add and remove blocks are easier to compare line for line as they stand.

The key edge case is that add and remove must stay symmetric. The observer probably matches a handler by property key and delegate. If the add path and the remove path converted the code differently, for example one through a PropCode overload and one through a uint path that map to different keys, listeners would leak and stale handlers would fire after the panel closes or the target changes. Every call here moves to PropCode together, and each remove list should keep naming exactly the codes its add list names. The set of properties and the handler bound to each do not change. The MyBuff and target buff listener calls that follow are also left as they are.

Beyond this file, any other caller still passing (uint)PropCode will need the same treatment, or it will still depend on a uint entry point. I should search for remaining casts at calls into PropertyObserverManager. If the manager keeps a uint overload for internal or network-driven callers, I need to confirm that both overloads resolve to the same key. Otherwise a listener added one way and removed the other would not match.

A test should open the role info view and change each watched property on the local player. That covers current HP, SD, MP and SP, max HP, SD and MP, and level, and each change should invoke OnHpMpUpdate. After OnRemoveUIListener, the same changes should invoke nothing. For a target id, AddUIListenerTarget followed by property changes should hit OnHpMpUpdateTarget, and FightScore should hit OnCurScoreUpdateTarget. RemoveUIListenerTarget should then leave no handlers registered for that id, which confirms add and remove still pair up under the PropCode keys.